The command-line host that drives the UI can click, type and send keys, but it has no way to hold a touch down on a control and lift it later. Hold-to-talk voice buttons in chat therefore cannot be exercised. The host should support pressing and releasing a control as separate steps.

Today the host's command switch handles show, click, type, key, wait and quit. A click is a single action, but the chat's voice buttons start recording when pressed and send when lifted. They listen for OnPress with a true or false state, and in between the user waits and may drag up to cancel. None of the existing commands can hold a press across frames, so I want two separate commands, "press PATH" and "release PATH". Each finds the object and calls UICamera.Notify with "OnPress", passing true for press and false for release. I keep them as two commands rather than one "hold PATH N", so the user can put waits or other commands between them.

If no path is given, the object is null and I still send the notify. The help text in the default branch has to list the two new commands. A test should press a voice button, let frames pass, release it, and check that a voice chat message goes out.